The indicator comparison control crashes when it fills in the first-round details for a record whose budget type, indicator source, expense type or fund type code has no matching base data entry. Only the security-level lookup copes with a missing entry today; the other four read the name from a null result and throw. The control should handle a missing entry the same way for all five lookups: leave that label as it is and keep filling in the rest, so an incomplete or outdated code in the data no longer stops the comparison view from opening.

The first-round fill reads a data row and resolves five coded fields through BaseDataBll.SelectByBaseDataTypeAndCode, using type "001" for BUDGET_TYPE, "003" for BUDGET_SOURDE, "002" for PAY_KIND, "004" for SECURITY_LEVEL_TYPE and "005" for FUND_TYPE. Only the "004" result is checked for null before DataName is read. The other four assign dataModel.DataName directly, so any code that has no base data entry ends in a NullReferenceException. The comment above these lookups already says this plainly.

The most consistent fix is to give the four unguarded lookups the same pattern the security-level lookup already uses: assign the label only when dataModel is not null, and otherwise leave its designer text in place. I could write an empty string or a placeholder instead. But the security-level branch keeps designer text, and its comment notes that this text takes part in the comparison that follows. If I handled the other four differently, one label could show stale designer text while another showed blank, which would be inconsistent. Keeping one behaviour for all five is the smaller and more predictable change. The comment has to change too, since the claim that reading DataName throws will no longer hold.

There is one edge case to keep in mind. A label left with designer text still takes part in the comparison below, so two missing lookups may compare equal on their default text. That is the same as today's security-level behaviour, and I leave it alone. A test should build a row whose "001", "003", "002" and "005" codes are each missing, one at a time and then all together. It should check that the fill completes without an exception, that each affected label keeps its designer text, and that labels whose lookups do resolve still show DataName.